When two linked players start a breeding on the same empty Breeding Den at nearly the same moment, each game accepts its own claim before it has received the other's write. Nothing today checks that the two games settle on one outcome. The wanted behaviour is that one claim wins on both sides. Both games should show the same den, breeding, with the winner as owner and the winner's pair. The other player's pair comes home with its food and the message "Someone else settled into that den first: your pair came home, with their food." This keeps dens, creatures and food consistent in multiplayer.

The breeding tests so far run in a single game. They check things like a den being abandoned when its creatures have gone home and returning to the Empty state. None of them drives two linked players. The trading tests do have a two-process harness, but its game wrapper is private to that class and setup is hard-wired to a giver and a taker. I am making Game internal and adding a small Linked helper that starts one listener and one joiner on a free loopback port. That lets other job tests, such as this breeding case and a battle case, reuse the harness without copying the process plumbing.

The race I want to pin down is this. Each game sees the den as empty and accepts its own Breed click. Both games print "Boar and Boar settle into the den." Only when the peer's write arrives does one game learn it lost. The resolution itself lives in the den code, which I still need to check. The test only asserts the outcome: exactly one game reports the taken-over message, and the other never does.

To make the clicks really concurrent, I use Send for "/click Breed" on both games before running any frames on either. Each then runs "/wait 1.1" twice, so the other's write has time to arrive and be handled. Both players first gather food and catch two boars, in the same order, so their setup is identical. Only Alpha builds the den. Each player then opens it, picks the Uncommon and Common slots, and sees "Food: 5 Raspberry (you have 5)". That confirms both saw an empty den with food ready before the race. I don't fix which player wins. I work out the loser from the output and assert that only one side has the message. That makes the test independent of timing or tie-break order.

After the race, both games must agree. "vcc den info" on each should report "Breeding, owner <winner>, Boar (". The den id matched by a regex on "den (\w+) at" must be the same in both outputs, so they are looking at one den and not two. Hovering as the loser should show the winner's den name. For the creatures, the winner's party screen shows "At a den" and the loser's does not. For the food, the winner has no Raspberry left to consume, while the loser still has some. That proves the food went back along with the pair.

The edge case I'm leaving out is a true tie in claim timestamps. Whatever rule breaks that tie, the test only demands a single, agreed winner. Adding System.Text.RegularExpressions covers the id comparison.